The device list form opens but does nothing useful. It shows no list of terminals, the Scan button finds nothing, the select-all box and the grid's check boxes have no effect, and the proxy's address and port cannot be pushed to terminals from it. The form should do four things. It should list the machines it was opened with, or an empty list. It should suggest the proxy's own network as the range to scan. It should scan a typed range or single address and list the terminals that answer, with their MAC. It should send the proxy's address and port to the checked terminals and report each result in the info list.

Right now the constructor wires btScan.Click to btScan_Click, but the form has no logic behind it or behind the other controls. Nothing binds Machines to GridDevice. Nothing fills txtNetAddress. Nothing reacts to chkIsChecked. Nothing sends the server address. The form is a shell, so I need to write the load, select-all, cell-click, scan and update handlers. I also need to check that the designer or constructor wires the events other than btScan.Click to them.

On load I treat a missing Machines as an empty list, so the opener can pass nothing. I bind the grid through a BindingSource over that list. Scan and select-all change the list in place, and a ResetBindings(False) afterwards is enough to refresh the grid, which is simpler than rebuilding the data source each time. For the default range I read the "IPAddress" parameter from AppSettings.avz. If it is a valid IPv4 address, I turn it into its network range with LANHelper.GetIPRange, so the user usually just presses Scan.

The scan accepts either "first-last" or a single address, and a single address expands to its whole network. I split the trimmed text on "-". I reject it with a line in lstInfo when it has more than two parts or any part fails ValidateIPv4. An empty box fails that check too, probably. ScanAllDevicesOnLAN can take a while, so I run it with Task.Run from an Async Sub and disable btScan until it returns, which keeps the UI responsive and stops a second scan starting. Each result becomes a FoundDeviceModel, with the MAC formatted through Tranfer.ToString using ":" as the separator, and the count goes into lstInfo.

DataGridView holds a check-box edit until the cell loses focus. So in CellContentClick I commit the edit as soon as a check box in clIsChecked is clicked, skipping header clicks where RowIndex is negative. Select-all sets IsChecked on every machine directly rather than going through the grid. Before sending I call EndEdit so the last pending edit is not lost. I reuse ServerFormDefaults.SendServerAddress, which the other forms also lean on for device work, instead of writing my own send loop. Afterwards I list each checked machine's Note as its outcome.

A test should pin down several things. Input such as "a-b-c" or a bad address only adds the error line and starts no scan. A single address is expanded through GetIPRange, while a two-part range passes through as trimmed "first-last". Scan results replace the previous list and are not appended to it. Select-all checks and then unchecks every row. A check-box click is visible on the model before the next action. Only checked machines are reported after the update.